The trails customisation menu builds a fixed count of ten buttons and does not follow the trail enum. When trail types are added or removed, the menu drifts out of sync. It should build exactly one button per defined trail type. The button-creation code also carries a redundant cast worth removing.

GetLength in TrailsMenu returns a literal 10, and the base CustomiseMenu uses that number to decide how many buttons to build. InitialiseButton then casts each index straight to TrailType. The count and the enum are two separate facts that only agree by coincidence. If someone adds a trail, it never gets a button. If someone removes one, an index past the last real trail becomes a TrailType value that matches no trail. Returning (int)TrailType.MAX ties the count to the enum's sentinel. This only works if MAX stays the last entry and no explicit values leave gaps. I should check the enum declaration before relying on that.

While I'm here I'm also dropping the `as GameObject` cast on Instantiate. The generic overload already returns GameObject, so the behaviour stays the same, and this matches the cleanup going on in AudioController and LevelManager. A test should assert that the menu builds as many buttons as there are TrailType entries before MAX. It should also check that every button's myTrail is a distinct valid trail.